Many view models wrap values in casts the compiler already knows are unnecessary. Examples are casting a line's `Content` to `EntiteReferenceLibelle` to reach `EntiteReference`, casting synthese data to `CommonData`, and adding `(int?)` inside conditionals whose other branch is already nullable. The IDE flags these as redundant. They clutter the code and wrongly suggest that a type check could fail at runtime. The work-merge view model and the other affected view models should read without these casts, and behaviour must stay exactly the same: the same ids are written back, with the same ordering, navigation and titles.

In the work-merge view model, ids are currently pulled from each `EnregistrementLineViewModel` through `((EntiteReferenceLibelle)elvm.Content).EntiteReference.Id`. That happens when the lists are written back into `m_OeuvreMerge.ThisIdsEnregistrement` and `OtherIdsEnregistrement`, and again in the `orderby` that sorts by `Titre` and then by id. `EditOtherOeuvre` casts `m_OtherSynthese.Data` to `CommonData` before reading `EntiteReferenceLibelle`. The other-work selection wraps `oeuvreListData.EntiteReference.Id` in `(int?)` even though the other branch is `default(int?)`. The compiler and IDE treat these as redundant: the content and data types already expose those members, and the conditional's type is fixed by the nullable branch.

My plan is to drop only the casts and leave everything else alone. The casts look like upcasts to a base type, so they should never throw and never change which object is used. That also means several nearby comments, the ones saying "or this cast throws" or "the cast to CommonData exposes", describe a risk that does not exist. Those comments still need a look. The one real trap is member hiding. If `EnregistrementListData` or the synthese data type redeclares `EntiteReference` or `EntiteReferenceLibelle` with `new`, removing the cast would silently bind to a different member. I need to check the declarations before trusting the IDE hint.

The same cleanup runs through Matiere, Societe, Auteur, Lot, ImportONIX and ControleAction. Some conditionals there, such as `EntiteReference == null ? null : EntiteReference.Id`, have no nullable-typed branch. They compile only through target typing, so I need to confirm the project's language version allows it. For the global table lookups, `Instance.Global` and `Instance.Matiere` must already be typed as `GlobalTableData` and `MatiereTableData`, or as something that declares `GetLocaliteIf`, `GetCategorie` and `GetSource`. The `ConcatenatedColumnErrors` call on `this` has to resolve to the same extension method it resolved to through the `IDataErrorInfo` cast.

Since nothing should change at runtime, a test should pin down the existing behaviour. Merging two works should write the same id sets to both sides. Recordings with equal titles should still sort by ascending id. Picking the same work, or cancelling the picker, should leave the other id null. Opening the other work's sheet should pass its reference through unchanged. A clean build with the redundant-cast warnings gone is the other check.